The admin panel API has three endpoints whose empty catch blocks swallow exceptions, so callers get no sign that anything failed. Inserting the first row into an empty table also crashes when the next ID is computed. A formula field with an empty formula list crashes too. Errors should surface to callers, and both edge cases should work.

Three action methods in this controller wrap their work in a try with a bare catch (Exception) and an empty body. Any failure is silently discarded. Whether the method still compiles that way, or what it returns, I'd need to check per method. Either way the caller never learns the operation failed. Rethrowing with a bare throw keeps the original stack trace and lets the framework's error handling report it. That is less invasive than inventing an error-response shape here. Logging could come later.

In the insert builder, the next ID comes from "select max(col) as colval". On an empty table max returns NULL, so colval is DBNull. ToString() then yields an empty string and int.Parse throws. I'll treat DBNull as 0, so the first ID becomes 1. In the formula branch, the separator is trimmed with Substring(0, Length - 1). If key.Formula is empty, formula is probably still empty there, and Length - 1 is negative, which throws. A length guard fixes that. Tests should cover an insert into an empty table producing ID 1, an empty formula list not throwing, and a failing call in those three endpoints returning an error instead of a silent result.